Several input forms call Select() on a text box from inside its own Validating handler when the value is rejected. This fights WinForms' own focus handling and makes focus behave oddly. Invalid entries should still show the error and keep focus where the handler cancels, with no extra re-selection.

In this form, the Validating handlers for FiltrationPersonTextBox, txtHeatLoad and TextBox_CoolingTemp clear the shared ErrorProvider and run CheckTextBoxInteger. On failure each one calls Select() on its box and then sets e.Cancel = True. Cancelling already stops focus from leaving the control. The extra Select() during validation probably just forces focus again from inside a focus change, which can cause re-entrant validation or pull focus back even when the user clicks a control meant to skip validation. So I drop the Select() calls and rely on e.Cancel alone. I keep the error message and the cancel as they are.

The same pattern runs through many other forms, so I remove it everywhere for consistency. Some handlers, like the WallHeatingForm font-size and circle handlers, never cancel. They now only set the error and let focus go, which is what the font-size handler's comment already says; the comment on the dynamic handler needs rewording. A test should check that an invalid value still shows the error and keeps focus where the handler cancels.